The JSON-backed data readers always report HasRows as false, even when the JSON path selects rows. Any caller that checks HasRows before reading, whether to skip empty data sets or to show a "no data" state, treats every result as empty. HasRows should be accurate from the moment the reader exists, before the first Read. This applies to child readers built from a set of elements as well.

In this compression-provider reader, hasRows is a readonly field that nothing ever assigns, so HasRows returns false in every case. The rows come from lazy enumerators. The child-reader constructor calls GetEnumerator on the elements it is given, and the load path calls GetEnumerator on root.SelectTokens. With a lazy sequence there is no way to know whether a row exists without advancing it. The existing comment also says that some path errors only appear on MoveNext, outside the try block. I will materialize both sequences with ToList, set hasRows from the count, and enumerate the list instead. That also moves those late path errors inside the try, where the JsonException handler catches them. The cost is holding all selected tokens in memory. Peeking at the first element and then replaying it is the other option, but it needs a wrapper enumerator and would still leave the errors outside the try.

The schema path loads the JSON lazily on the first Read, so the HasRows getter has to call EnsureInitialized first. Child readers are already marked initialized. The two other JSON readers get the same treatment using EnsureData and LoadTokens. Tests should check HasRows before any Read for a path that matches, for one that matches nothing, and for child readers, and should check that Read still returns every row afterward.